Two problems in the scripted level runner. A "click:Name" command naming an object that is not clickable, or that does not exist, is not handled as a click. It drops into the generic fallback branch and is treated like an unrelated word. Every word with a colon also triggers a scene lookup, even "look" and text words that never use it. Separately, the fan's blades should already be a trigger when their fan controller is attached, not made one afterwards. Clicks should behave predictably, and the fan should start in its intended state.

Right now the input loop splits each word on the first colon. For any word with two parts it immediately runs GameObject.Find on the second part, whatever the command is. The click branch only matches when that lookup found something registered in Level.clicks. Otherwise the word falls through to the final else, which is meant for other input, so a click on a missing or non-clickable name gets misrouted. I want the branch chosen by the command name alone: match "click", then look the object up, and quietly do nothing if it is absent or not in Level.clicks. The lookup then happens only for clicks.

In the level setup, the Blades box gets FanController added first. Only after that is the collider found again through FindChild and set as a trigger. If FanController's initialization looks at its collider, it probably sees a solid collider at that moment. I'll keep the GameObject that Box returns, set isTrigger on it directly, then add FanController. That fixes the order and drops the second child lookup by name.

While here, the post-step check calls GameObject.Find("Player") twice on every step that does not return at the Main Menu. I'll nest the Main Menu test inside the single null check. It still prints "level Main Menu" and returns when the loaded level is the menu, and otherwise rebuilds with Level.Build(mode).

Tests should cover three things. A click on an unknown name neither invokes a handler nor reaches the fallback branch. A click on a registered object still invokes it. The blades' collider is already a trigger when FanController is added.